Two bugs in the glucose reading screen need fixing. In mg/dL mode, a decimal sugar level such as "100.5" can reach validation (for example by pasting, since the key filter only limits typing). Validation then crashes instead of checking the value. Separately, editing a stored reading does not advance its revision from the stored value, so saved edits get the wrong revision number. Validation should check the entered value against the 20 to 630 mg/dL range without crashing, and each edit should bump the stored revision by one.

In ValidateControls the sugar level text is first checked with TryParse, and that result is probably kept in sugarLevel. The mg/dL branch then ignores it and calls Convert.ToInt32 on txtSugarLevel.Text twice for the 20 to 630 check. The existing comment says a decimal like "100.5" passes TryParse but throws a FormatException there. txtSugarLevel_KeyDown only stops decimals being typed in mg/dL mode, so pasted text or text left over from mmol/L mode still reaches this line. I will compare sugarLevel against 20 and 630 directly. This removes the second parse, so the check and the earlier TryParse can no longer disagree. The bounds stay inclusive, and the Range message built after it is unchanged. A decimal inside the range is then judged by the range check alone, and I still need to confirm that is acceptable for mg/dL. I also shorten the KeyDown comment, since it no longer ties to Convert.ToInt32.

In the Edit branch, glucoseMeasurement is a new entity, and glucoseMeasurement.Revision + 1 reads its default value. Every edit therefore gets the same revision number, whatever is stored. The stored row is glucoseMeasurementToInsert, and its ID and IsAddedManually are already copied from it. So the revision should follow on from glucoseMeasurementToInsert.Revision + 1.

Tests should cover these cases. A pasted decimal in mg/dL mode must not throw. The values 19, 20, 630 and 631 must be accepted or rejected correctly. Editing a reading stored at revision n must save revision n+1, and a second edit must save n+2.